The helper that resolves a controller ID string into a BeamView is still called `FindPV`. That name is a leftover "PhotonView" abbreviation and no longer matches the Beam networking types it returns. Rename it so the name describes what it does, and update every place that calls it, so the grab, drop, focus and unfocus RPC handlers read consistently.

In TOView, `RPC_IO_Grabbed` and `RPC_IO_Dropped` pass the incoming controllerID string to `NetworkUtilities.FindPV`. Its body tries to parse the string with `Int32.TryParse` and returns a BeamView. The name says "PV" while everything around it says BeamView, which is confusing. I'm renaming the static method itself to `FindBeamView`. I'm not adding a new method that wraps or forwards to the old one, because that would leave two names for the same lookup.

Since the old name goes away, every caller has to change in the same step or the build breaks. That means TOView's two handlers plus the matching handlers in NetworkTransformableObject, FocusableObjectView and IOView. I should also search the project for any other `FindPV` references. The lookup logic, the null checks and the `IsMine` check in TOView stay exactly as they are. This is a pure rename, so the real test is that the project compiles and grab and drop still sync between clients.